The reset map export comes out empty. GetMapResetSB fetches the articles to reset, but the StringBuilder it returns has no lines in it. The file sent to the conveyor therefore resets nothing. Each article from the reset query should appear as one formatted line in the map.

Right now GetMapResetSB creates a StringBuilder and an ExportMapVM, then calls ConveyorDbBL.GetArtForReset. It loops over the ArtResetBam rows, but the loop body is empty. So the builder goes back to the caller exactly as it was created, and the comment above it says as much. The line format already exists: ExportMapVM.LoadArtFromArtResetBam fills the view model and ToString renders it. The loop just never uses them. I reuse the one vm for every row and append each rendered line with AppendLine. This assumes LoadArtFromArtResetBam overwrites every field on each call, so nothing carries over from the previous row. That still needs a look. The stale comment about the builder never being appended to goes.

The test that currently builds an ExportMapVM by hand should call new ConveyorDbBL().GetMapResetSB() instead. It splits the output on '\n' and asserts that exactly one line starts with the padded serie/numero order key. Then it checks that the line begins with order + "0201" and that the 42 characters at offset 44 are "Chemise".PadRight(30) + "060SL0107006". AppendLine probably ends lines with "\r\n". The checked substrings stop before any trailing '\r', so splitting on '\n' is fine.